The scene builder creates the DungeonCompletion and Shop managers as bare components. Nothing drives their screen states, and the shop has no advertising component beside it. Code that fires the dungeon-completion events (start, show UI, deactivate) or opens and closes the shop has no state machine to run on. Both managers should be built ready to work as they are in play.

Right now each manager is made with a bare call to Manager<T>(name), and the returned component is thrown away. DungeonCompletion and Shop probably expect a StateMachine on their own GameObject that starts Inactive, as the screens built through Machine and T do. The Shop probably also expects an Advertising component next to it. Because of that, events sent to those machines have nowhere to go. Since Manager returns the component, I keep that return value and hand its gameObject to Layout.Machine with the transitions the code implies. DungeonCompletion gets Inactive→DungeonCrawling on Start, DungeonCrawling→ShowUI on ShowUI, and any state→Inactive on Deactivate. Shop gets Inactive→ShopOpen on Open and ShopOpen→Inactive on Close. Then I add Advertising to the shop object. Putting these in the Manager helper itself would touch every other manager, so I wire them here.

I still need to check the exact event and state names those classes use. A test should build the scene, fire Start then ShowUI and then Deactivate on DungeonCompletion, and check it lands in Inactive. It should also open and close the shop and confirm Advertising is on the shop object.